The shared core enums no longer match the code that uses them, so the project does not build. Sales, receipts, restaurant and commercial posting code refer to card-payment states for failure, void and recovery, and to a serial frame-error event. They also refer to a queue-label print channel, to further posting outcomes (failed, declined, and receipt still pending, printing or ambiguous), to voucher, PINPAD, direct-accepted and external tenders, and to a charge entry mode. None of these exist yet. Meanwhile several enums nothing uses still sit in the file. The definitions need to match what the code expects so it compiles and behaves consistently.

Right now `JalreraPaymentState` ends at `ContinuedUnconfirmed`, `TenderKind` ends at `Wic`, and `SalePostingState` ends at `Completed`. `ReceiptOutputChannel` stops at `CashDrawer` and `PosNumericMode` at `InventoryQuantity`. The callers already use members that are not there: the receipt builder filters PINPAD payments by a voided state, restaurant rules check eWIC `NotRequired`, and commercial rules accept `Voucher`, `Jalrera` and `DirectAccepted` tenders. Some callers also use names that differ from this file, such as `CreditCard`, `GiftCard`, `Snap` and `CashBenefits`. I intend to fix those callers to use the existing `Credit`, `Debit`, `Gift`, `EbtFood` and `EbtCash` names rather than add aliases, so each tender has only one name.

I am appending every new member at the end of its enum instead of slotting it in where it might read better. That keeps the integer values of existing members unchanged, which probably matters wherever states or tenders are stored or journaled as numbers. One risk is ordinal range checks. The cancellation-receipt guard tests `>= Pending and < Declined`, so it needs a look at where `Failed`, `Voided` and `Recovered` end up relative to that range. A terminal failure or void must not be counted as "in progress or succeeded". I also want to confirm that nothing switches exhaustively over these enums without a default, because such code would now miss cases.

`PosScannerCommand`, `WeightEntryMode`, `LoyaltySearchKind` and `SaleAuditKind` appear to have no remaining users, so I am deleting them. The build will confirm that. The eWIC state enum lives elsewhere and gains its own voided members alongside this change. Tests should pin the ordinal values of the pre-existing members, check that the range guard treats the new card-payment states correctly, and confirm that `SupportsTender` accepts exactly the intended tender set.